The MySQL/MariaDB schema helper leaves many members of the shared helper contract unimplemented. Those include information_schema reads such as database sizes and unique keys, DDL and alter scripts, sessions and profiling. MySQL connections should get full schema-browsing and scripting support, and the stream import should keep working.

Today MySqlSchemaHelper is a single non-partial class deriving from INFOSCHEMASchemaHelper. It covers only part of what IDlessSchemaHelper expects. The remaining members are large: server reads, DDL and alter scripting, sessions, profiling, and empty results for features MySQL lacks. Rather than swell this file, I make the class partial and put those members in a companion file. The existing overrides stay where they are. The enum aliases the new code refers to, such as Import, PrimaryKeys and UniqueKeys, are added in the common project alongside this.

In the stream import, DataImportStreamRequiredEventArgs is built with just the field delimiter, null marker and CRLF row terminator. I switch to the longer constructor and pass '\0', false, false, true, null, null after those three. I still need to check what each parameter means against the constructor so the reader keeps its current format. A test should import a small CRLF-delimited stream containing null markers and confirm the rows land unchanged, and that SourceReader is still disposed when an insert fails.